Two problems with the delivery flow. First, when a sale still has an item waiting for delivery, pcr08go6 writes a blank into the sale's delivery flag (CRMov2Ent). The rest of the system, pcr08go7 included, uses "N" to mean "to deliver". A pending sale should therefore stay at "N", and only become "S" with the last delivery date once every item is delivered.

Second, the delivery slip pcr08go2a, which pcr08go prints, cannot be run yet. It should print the client and the items still to deliver. When reprint control is on (RECIBOS item 66), it should record the first print and count each reprint.

Today pcr08go6 looks at a sale's items. If all of them are delivered, it sets CRMov2Ent to "S" and writes the last delivery date. Otherwise it runs cursor P00G64 with an empty string as the new flag. The summary on the class describes that blank as the pending state, and the existing test SaleIsDeliveredOnlyWhenEveryItemIs asserts "" for sequence 8.

That does not match the rest of the flow. pcr08go7 leaves a sale at "N" while it is still to be delivered. This means a sale whose flag is recomputed by pcr08go6 ends up in a state that no other code writes. That matters here because pcr08go2a runs pcr08go6 before it prints. Anything that looks for "N" would probably stop seeing a sale as pending after the slip is printed, which is the wrong outcome. The fix is to pass "N" to P00G64 instead of "". I will also update the class summary so it says "N" (to deliver, as pcr08go7 leaves it), and change the assertion for sequence 8 to "N".

I could instead teach every reader to treat "" and "N" as the same pending state. I'd rather not. That would spread a special case across the code, whereas fixing the single writer keeps one meaning for the flag.

The larger piece is making pcr08go2a runnable. It needs a data-store helper whose cursors match the numbering the class uses. Among them are an update and an insert on CRMovA for the print record. The update sets CRMovAProC, the user and the timestamp. The insert writes CRMovAObs1, the user and the count. The class also needs the members its pieces call but that no file declares:
- S124, the client's CPF/CGC
- S134, the delivery address from CRMov8
- S144 and S154, the notes from CRMov8 and CRMovA
- the error routine S161
- the page band HKA0
- cleanup

I'll model these on the siblings pcr08go2b and rrce01h8. One detail is the notes band, which should print nothing when the first note line is empty and should stop at the first empty line.

The new test seeds company 979 with:
- one branch
- a RECIBOS row with CMPrFCmp66 set to "S"
- a client, ANA ENTREGA
- a sale, sequence 5, whose CRMov2Ent is "N"
- a product
- one pending item, CADEIRA DE PINUS, whose CRMov4Ent is "N"

It then executes pcr08go2a twice through the class loader with the same arguments. The test checks that the last printed report contains both the client name and the item description. It also checks that the CRMovA row with type 13 reads "2|PCR08GO2A": the first print inserts the row with the program name, and the reprint bumps the counter to 2. Running the slip twice pins down that the insert-then-update path actually counts instead of inserting a second row, which would make the scalar query ambiguous.

A cleanup helper removes the rows from CRMovA, CRMov4, CRMov2, CEPro, CRCli, CMPrF and CMFil for company 979. It runs both before and after the test so a failed run leaves nothing behind. I'm not covering the case with reprint control off, or a sale whose items are all delivered. Those are worth a later test once the basic slip prints.